Across the ControlDT controls, the private field holding the PictureBox that each control draws into is misspelled as CntrolPicture. The typo shows up in the ellipse editor, the control-point editor, the probability-table class and the outline drawing class. It makes the code harder to search for, read and keep consistent with the surrounding names such as ControlPointX and ControlPointY. The field should be spelled correctly everywhere it is declared and used. There should be no change in behaviour: the same PictureBox is stored in Setup, drawn into, refreshed and used for coordinate conversion exactly as before.

In this class the PictureBox reference is kept in a private field named CntrolPicture. Setup assigns it and builds OrgBitmap from its Image. It also sets RectImage from its Width and Height. Draw gets a Graphics from its Image and calls Refresh on it when isRedraw is true. The mouse handlers, including EditMouseDown, turn screen points into client coordinates through its PointToClient. Nothing is wrong at runtime. The name is simply misspelled, and the same misspelling recurs in several sibling classes in the BRANENO.Lib.ControlDT namespace.

I'm renaming the field to ControlPicture and updating every reference in this file. The field is private, so no caller outside each class can depend on the old name. Within each file I still have to catch every use, or the build fails. That makes the compiler the main check, because a leftover reference is an undefined identifier, not a silent behaviour change. I could leave the typo and only document it, or rename it in just this one file. Neither fits the goal. The point is a consistent, correctly spelled name across the family of controls, so I'm applying the same rename to the other files that declare the field: the control-point editor, CoreGuiProb, and the outline-drawing class that uses CreateGraphics.

I need to watch for places that reach the field through a method that isn't obviously about drawing. PointDataToDispX and PointDataToDispY in the control-point editor read Image.Width and Image.Height through it. CoreGuiProb has its own copy of the field, and its uses need a look too. A project-wide search for "CntrolPicture" after the edit should come back empty. It is also worth checking whether reflection, designer files or serialized settings mention the name. That seems unlikely for a private field, but it is cheap to confirm.

This is a pure rename, so the behaviour to protect is what already exists. The project must compile. Setup should still copy the image into OrgBitmap and size RectImage correctly. Draw with isRedraw set should still refresh the picture. Mouse-down editing should still map screen points to the same client positions. A smoke test that sets up each control and runs a draw and a mouse-down would confirm nothing changed.